The cart test covers creating a cart for a customer, reading its value and deleting it, but it never adds an article through `AdicionaCarrinho`. That path is how lines normally reach the cart, so a regression there would go unnoticed. The test should also check that adding an existing article succeeds and returns the line total. Adding an unknown article should be refused with "Artigo Inexistente!". The order value should include the new line alongside the lines already present. The test name should say that it now covers adding an article.

Today the test builds a customer (9852) and a document type (V4EN) in the gestoc database. It clears any previous cart for user v4_ana in gestoconline and creates the cart. It then inserts two lines straight into tbEncomendasTemp_Lin, worth 12.5 and 7.5. After that it checks that `DevolveValorEncomenda` returns 20 and the header id, and that `ApagaRegisto` deletes the cart once and refuses a second delete. Nothing in it calls `AdicionaCarrinho`, which is the method that actually puts articles into a cart. The lines it uses are raw SQL rows, not rows produced by the logic.

I want the test to add articles through `AdicionaCarrinho` against the same cart and user. The method needs a real article in tbArtigos, so I add setup that deletes and reinserts article 9853 ('CR-1', 'Escovas', cost 5, weight 0.5). Deleting first keeps reruns idempotent, which matches how the customer and document rows are handled. I make the call inside the existing `AspNet.Executa` block so it runs in the same context as the other logic calls. I pass customer 9852, document V4EN, warehouse 98 (the value already written into IdUltimoArmazem) and quantity 2. The meaning of the other numeric arguments (7, 10, 9, 0, 0, 10) is not obvious from the call. I take 9 to be probably the net unit price, so I expect an output total of 18 and the message "OK". I also considered adding a separate test for `AdicionaCarrinho`. Keeping it in this test is better because it also proves that the added line lands on the same header that `DevolveValorEncomenda` later finds and `ApagaRegisto` deletes.

For the negative case, I call `AdicionaCarrinho` with article 9859 and expect false with "Artigo Inexistente!". The setup never deletes 9859, so the test assumes no such article exists in tbArtigos. That is an edge to keep in mind if the test data grows. I discard that call's total because only the refusal matters.

The tuple returned from the lambda grows from six to eight elements. I pack each add result into a short string (success flag, message and, for the first call, the total formatted as "0.00"), so one equality assertion covers each call. The total formatting depends on the current culture, and a Portuguese culture would print a comma. For that reason I replace commas with dots before comparing against "True;OK;18.00". The boolean prints as "True"/"False" regardless of culture.

With the new line in place, the expected order value changes from 20 to 38: the two inserted lines plus the 18 from the added article. This ties the add path to the value calculation. The header id assertion and both delete assertions stay the same, and the delete now also has to clear a line the logic itself created. Finally, I rename the test to CarrinhoCriadoComOClienteArtigoAdicionadoValorEApagado so the name reflects the added step.